The viscosium test class is long, repetitive and out of step with the other test classes. Every test builds the lab scene, and several tests build it twice over to check behaviour that belongs to one scenario. Examples are the solid's energy-surface handling and its heating and dust, and the liquid's phase change and its popping in fire. Calls go through long `Engine.` and `Scenes.` prefixes, and the spacing before parentheses differs from the rest of the suite. I want the class shorter, with fewer scene loads and a consistent style, while it still covers the solid, liquid, phase-lock and cubemap behaviour.

Right now each test in ViscosiumTests calls Solid(), which loads scene 1, runs ten frames and finds "v_solid". Some pairs of tests repeat that setup to check one object's life from different sides. J14_SolidOnEnergySurfaces and SolidHeatsAndTakesTheGroundsColour both work on the same solid. J15 and LiquidPopsInFireOrFallsAndCranesDropANewOne both spawn a liquid at (3,0,0) and then destroy it. Every Frame, Add and Make call also carries `Engine.` or `Scenes.`, and the file starts with its own using directives. The reworked MachineryTests, PlayerTests and the new SceneryTests drop those directives and the prefixes and call Frame, Add, Make, Axis and Press directly inside GameTest subclasses, so this file should match them.

I'll fold the energy-surface checks onto the end of the heating test. The solid is still alive after the dust run, so the LOW surface can set and clear phaseLock, and the HIGH surface can then destroy it and produce a "v_liquid". The liquid fire and fall checks go onto the end of J15 after ChangePhase. There I spawn a fresh liquid, set it on fire, check the cloth pressure range and then the tear factor, the cubemap and the collision-matrix teardown. After Frame(130) I spawn a second liquid at y -21 and assert that both are gone. The crush test becomes a loop over -4 and -6. At each speed it asserts that "solid destroyed and tube open" holds only when the speed is below -5. The piston crush and the fall below -21 then share a single Frame(2). J16 and J17 shrink to combined asserts, and J17 caches the LiquidViscosium reference once. J18 only renames rt to cube.

Folding tests together has a cost. A failure message now points at a longer test, and a fault early in the chain hides everything after it. I accept that here because each chain is one object's real lifecycle, and it saves scene loads.

Some assertions change strength, and I want to be explicit about them rather than sneak them in. Checking that a free "Dust" system exists by name and null parent becomes checking that the ParticleSystem count grows by exactly one across the drop. The -4 ram case used to require both "solid alive" and "tube closed". The loop's equality only rules out both failing at once. The tube Open_Tube check after the liquid pops, the CM_MOUNT_REALTIME presence check before the phase change, and the quality-level-4 clothLOD[1] check all disappear. I need to decide whether to live with that or restore them somewhere. The dropped clothLOD[1] check is the one I'd most want back.

Smaller details matter too. The floor colour becomes Color.grey, so the expected dust start colour becomes Color.grey + Color.grey / 3 and stays consistent with it. In the liquid chain, g is reassigned to a new spawn before the fire part, so the final `g == null` refers to the popped liquid and not the one that solidified. The combined crush assertion reads `solid.smashSound` after solid is destroyed, as the old test did. That still needs to work through Unity's null semantics in the test engine.

GameTest has to expose Frame, Add and Make, and the project needs a global or shared import of UnityEngine and Xunit. I should confirm that in the base class before relying on it. The tests should still pin down the following. HIGH and LOW surfaces turn each phase into the other. Phase lock sets and clears on enter and exit. The crush threshold sits between 4 and 6. Objects below -21 are removed. Fire pressure stays in range before the tear. The cubemap renders 13 faces and then stops refreshing once updateRealtime is false.